The app reaches the Guild Wars 2 API through addresses fixed in the code, one for the world list and one for events. Changing the API location, for a new version or a mirror, means editing and rebuilding. The base address should be a setting that can change without code edits.

Right now launchSetup downloads world_names.json, and the polling routine downloads events.json with the stored WorldID appended. Both use a full literal address, so the API root appears twice in this file. If that root changes, it has to be fixed in every place it is written. I want one source of truth, kept with the other settings in Properties.Settings.Default, next to WorldID and AlertPath. A constant in this class would remove the duplicate, but changing it would still mean a rebuild, so a setting fits better.

The new setting, ApiUrl, needs a default in the settings definition set to the current API root. That value must end with a slash, because I build each address by simple concatenation with "world_names.json" and "events.json?world_id=…". Other code that calls the API, if there is any, should probably use the same setting, and that is worth checking. A test should confirm that both requests resolve to the same addresses as before when the default is used.